The Connect to SeeQ stage and the vehicle selection stage read the serial number, lookup tables, user roles and selected vehicle through a separate `bn` reference instead of the installation center data each stage is built with. That second copy can be unset when it is first needed, and it adds an unclear name to the code. Both stages should read everything from the data they are given. The Connect to SeeQ view model's unused imports should also go.

Today the Connect to SeeQ view model's StageTypeId looks up the "Connection" entry in bn.LookupTables.AppReportStageTypes and calls First(). When Next becomes validated it passes bn.SystemInfo.SerialNumber.SerialNumber to SerialNumberUpdated. The vehicle selection stage also sets bn = installationCenterData in its constructor and reads roles, lookup tables and selectedVehicle through it. The base StageTemplate already keeps the same object in _installationCenterData. Its constructor builds the StageReport from StageTypeId before any derived constructor body runs. So a StageTypeId that reads a field set in the derived constructor finds it still null. Probably that is why the copy has to go, not just be renamed. Every read moves to _installationCenterData, and the vehicle selection constructor stops assigning bn. Keeping bn and assigning it earlier is not an option, because a derived constructor body always runs after base(). I still need to check that nothing else in these stages uses bn, and whether bn is declared somewhere that can then be removed.

This view model also imports many namespaces that nothing in it uses. They include `bn` and `bn.SystemInfo.Hardware.ncu`, whose meaning is unclear, plus several Xceed, Models and settings namespaces. I remove them so the file names only what it needs. A test should build each stage with installation center data whose lookup tables include its stage type. It should check that StageReport exists and carries the right id. For the Connect to SeeQ stage it should also check that validating Next reports the serial number from that same data. With no "Connection" entry, First() still throws.